The JaldaTec host interface in Rhino always follows the Windows display language. A user who runs Windows in one language but wants the panel and messages in Vietnamese, English or Japanese has no way to change it. We want a Rhino command, RILanguage, that lets the user pick the interface language. The choice should persist across sessions and take effect immediately.

Today `HostText.ReadLanguage` derives the language only from `CultureInfo.CurrentUICulture.LCID` through `CommandCatalog.FromLcid`, then sets `FabLang.Current`. There is no user-facing override. The panel preferences (`PanelPrefs`, saved via `MarketSession.PrefsStore`) already persist per-user panel state, so a nullable `Language` code belongs there. When it is null, the Windows language still applies; when it is set, `CommandCatalog.Parse` decides. A new command prompts for a code with the current `HostText.Code` as the default. It normalises the code by parsing it and lowercasing the enum name, saves the prefs, calls `HostText.Invalidate` so strings re-resolve, and echoes a confirmation in the new language. The command must also be registered wherever `PlugInHost.LoadPlugIn` receives its command list, in both the console harness and the tests.

The test runs `_RILanguage ja` and checks that `HostText.Code` becomes "ja" and that "Xong" translates to "完了". It then switches to `en` and asserts the English confirmation line, plus "Done" for "Xong". Because the choice is persisted, the test must restore the previous `Prefs.Language`, save it and invalidate in a `finally` block, so other tests are not left in Japanese or English.